The EIP module-setting upload reports progress in a way the UI cannot rely on. Progress notifications are raised asynchronously, so a handler can see them out of order or even after the finish notification. The status names (InProgess, Done, Failure) also differ from the ones other communication processes use. I want this upload to deliver progress in the order the steps actually happen, finished before the process moves on, and to use the same status vocabulary as the other processes: Running while working, Completed on success and Aborted on failure. Then one UI handler can treat every process the same way.

Today each sub-action of this upload state machine reports progress through InvokeAsyncOnProgressEvent. The first report, in ReadLocalIOTableHeader, sends the current progress.Value with status Running. Each later step sends progress.Increment() with status InProgess. Success sends MaxValue/MaxValue with Done, and Failure sends the current value with Failure. The finish notification, carrying the IOModuleDataInfo or null, goes out through InvokeAsyncOnFinishEvent.

The trouble is that the reports are asynchronous. The state machine fires a report and goes straight on to the next 0x4258 request, so nothing ties the order handlers run in to the order the steps happened. A progress bar can receive a later increment before an earlier one, or get the Done report after the finish event has already closed the dialog. Status names are the second problem. This file uses InProgess, Done and Failure, while the sibling processes use Preparing/Process, Status_Start/Status_Process/Status_Success and so on. A single UI handler cannot interpret them consistently. The shared vocabulary is now Begin, Running, Completed and Aborted, and the sibling upload and scan processes are moving to it at the same time.

My plan is to switch every progress report here to InvokeSyncOnProgressEvent and map the statuses: InProgess becomes Running, Done becomes Completed, Failure becomes Aborted. The first report already says Running, and I keep it that way. The arguments stay as they are: the value/MaxValue pairs, where Increment is called, and which event each report targets. One alternative the code suggests is to stay asynchronous and let handlers sort reports by value. That pushes ordering onto every subscriber and still does not keep the final progress report ahead of finish. Another alternative is to keep the old status names as aliases. That would preserve the split vocabulary, which is exactly what I am trying to remove. The finish call stays asynchronous. Because progress now completes synchronously first, the Completed or Aborted report is delivered before finish is even queued.

Some things need care. Most reports here go to OnProgressModuleSettingUploadEIPEvent, but two go to OnProgressModuleSettingUploadEvent: the one between the MPU and RTU table queries, and the one at the start of ReadLocalIOConfigurationHeader. I am keeping those targets unchanged. Whether they are intended is worth a separate look. The sibling EIP_RTU scan passes an extra identifier to InvokeSyncOnProgressEvent, while the call here takes only the event, status, value and MaxValue. I need to confirm that this overload exists with that signature. Synchronous delivery also means a slow or throwing handler now runs on the communication path. I still need to check how InvokeSyncOnProgressEvent deals with handler exceptions, and whether any UI subscriber marshals synchronously back onto a thread that could be waiting on this process.

Other code has to follow. Anything that compares against ProgressStatus.InProgess, Done or Failure must move to the new names, as must the other processes sharing the enum. Some of those are shown already, such as the generic upload, the EIP_RTU scan and the data exchange table download. The rest still need a search.

A test should drive the state machine through a successful run and record, in order, every progress report and the finish report. It should check the following. The first report is Running at the initial value. Each later step carries a strictly increasing value. The last progress report is Completed with value equal to MaxValue. All of these arrive before the finish report with ResultStatus.Success. A failure run should show Aborted at the current value, followed by a finish report with null data and ResultStatus.Failure.